The daily-reward timer names its DateTime locals `d1`. The name says nothing, which makes the date comparison harder to read than it should be. Other scripts are getting the same treatment for vague locals. The wanted outcome is that the logic for "is it a later day" and "record today" reads clearly, and that behaviour stays exactly the same.

In DailyTimer, CheckLaterDay takes DateTime.Today into a local `d1`. It reads the stored LastDailyDay, LastDailyMonth and LastDailyYear ints from PlayerPrefs and compares year, then month, then day. It returns true only when today is strictly later on the first field that differs. SetLastRewardDay also uses a `d1` to write today's day, month and year back to the same keys. The name `d1` hints at a second date that never exists, so it muddies what is being compared.

I'll rename both locals to `today`, since that is exactly what they hold. This matches the other renames in the codebase (roll2 → targetRoll, obj2 → dropPoint, test → adjacentCells). I'm not restructuring the comparison chain or storing a single serialized date, because either would touch saved PlayerPrefs data or alter the branching. This is a name-only change. The PlayerPrefs keys, the comparison operators and the order of checks stay identical, so existing saves behave the same. A test should pin the boundaries: same date gives false, the next day gives true, and a later month or year gives true even when its day number is smaller.